A read-modify-write of a bitfield register goes wrong when the field does not start on a byte boundary and so spans one register more than its width needs. For example, a 32-bit field starting at bit 4 covers five 8-bit registers. The bytes read back are assembled into a 32-bit buffer, so the fifth register's content is lost or folded onto the first. The write then corrupts neighbouring bits. Fields up to 32 bits wide should be written correctly at any start bit 0–31, and bits outside the field should be preserved.

The read-modify-write branch works out how many bytes the field touches: startBitPos plus bitFieldWidth, rounded up to whole register widths. It reads that many bytes and packs them little-endian into newBuf, byte i going to bits 8*i through 8*i+7 via vMaskThenReturnNewValue. newBuf is a uint, and the comment beside the loop admits that only the first four bytes can hold data. When a 32-bit field starts at bit 4, regWrite_arr_len comes out as five bytes, and the fifth has nowhere to go. In C#, a shift on a 32-bit operand uses only the low five bits of the count. A shift by 32 is therefore probably a shift by 0, so byte 4's mask and data land on byte 0 instead of being dropped cleanly. Either way, the upper bits of the fifth register that lie outside the field are not carried through. The write then clobbers them.

The fix is to make the buffer wide enough. I widen vMaskThenReturn and vMaskThenReturnNewValue to ulong, with a 64-bit mask and the all-ones constant extended to 0xFFFFFFFFFFFFFFFF. newBuf and bit_pattern also become ulong. The comment on the mask function changes its "full mask" threshold to 64, and the packing comment now states the real guarantee: a field of up to 32 bits fits at any start bit 0–31. I could instead special-case the fifth byte or loop over per-byte masks. But the existing code already treats the register bytes as one integer and masks and shifts by bit offset, so widening the integer keeps all of that logic as it is. It is the smallest change that covers the worst case: 31 plus 32 is 63 bits, under 64.

Where the field is pulled out for sending, vMaskThenReturn(...) >> startBitPos now yields a ulong. I cast it back to uint for val_as_uint32. Because bitFieldWidth is at most 32 here, the shifted value always fits, so the cast loses nothing. The per-byte code after it (bitFieldWidth_ByteCount and so on) can stay on 32 bits. The bit_pattern assembly from the command's value bytes just needs the wider type so its shifts and ORs into newBuf stay 64-bit. I still want to check that every shift of a byte into bit_pattern is done on a ulong operand and not on a narrower value that gets widened afterwards.

There are a few edge cases. vMaskThenReturnNewValue still does not mask new_non_offset_data, so callers must keep it within width, as the comment says. Widths beyond 64 would wrap the shift again, but the field limits keep us well under that. Byte-aligned fields and fields within four bytes should behave exactly as before, because the low 32 bits of the arithmetic are unchanged.

A test should cover this. First, write 32 bits at register 0x30 and a known byte, such as 0x55, to 0x34. Then read a 32-bit field at start bit 4 and check that the value comes back shifted across five registers. Next, write that field back. Finally, read 0x34 and confirm it still reads 0x55, which proves the bits outside the field in the fifth register survive.